Two problems with looping mesh blend animations. Right after the loop wraps, the frame still uses the time from before the wrap, so that frame shows the wrong pose and the loop visibly pops. Also, turning on the normal-recalculation option does nothing: lighting stays stuck on the original shape while vertices deform.

When `timer` passes the last key frame and looping is on, the update subtracts the animation length from `timer`. It does not recompute `t`. `t` is the curve-adjusted time that the blending below uses, so that frame still blends with a time past the end of `keyFrames`. The fix is to recompute `t` right after the wrap. When `animSpeedCurve` has keys, I evaluate it at `timer` divided by the last key frame and scale back by that length. Otherwise I use `timer` directly. This probably matches how `t` is computed before the wrap check, and I should confirm that. I keep the overshoot subtraction rather than zeroing, so the loop does not drift with frame rate.

Separately, `dynamicMeshInstance.vertices` is assigned every update, but normals are never rebuilt. So when `recalculateNormals` is set, I call `RecalculateNormals` after that assignment. Tests should check two things: the pose on the frame right after a wrap, both with and without curve keys, and that normals change only when the flag is on.